Setting or clearing the service key through the communication interface can fail when no settings-file watcher exists, for example between a service restart's stop and start. The key change should still be saved to server settings in that window rather than throwing. It should also still avoid triggering a service restart through the watcher when a watcher exists.

Right now, when VerifyAuthString adopts a first key, and when the key is cleared, the code turns off ServiceWorker.ServerSettingsFSW's EnableRaisingEvents, calls ServerSettings.Settings.Save(), and turns it back on. The toggling exists so that our own save does not look like an external edit and restart everything. But during a restart the watcher is probably torn down and recreated, so between stop and start ServerSettingsFSW can be null. Either path then throws a NullReferenceException before Save runs, and the key change is lost.

I'll pull the save into one private static helper that both call sites use, so the two copies can't drift apart. The helper reads ServerSettingsFSW once into a local, so the watcher it disables is the same one it re-enables, even if the field is replaced mid-save. It only touches the watcher when that local is non-null, and it always saves. With no watcher, nothing can fire a restart anyway. Tests should cover saving with a null watcher without throwing, and check that an existing watcher ends with raising events enabled.